When we open the results of a finished analysis, we see only the result list and the detailed results. The amplification curves are never shown, even though the device model can read them from the run data in the analysis folder. Every result gets an empty curve list, so its estimation mark never reflects the real curves. We need a graphs tab in each analysis that shows the curves grouped by position. Each sample's result should get the curves of its own positions, so its estimation mark matches what was measured. Double-clicking a result row should open that sample's graphs.

At present RunData builds two tabs, Results and Details, and Load reads the SampleResult_ByTask rows for the task methodic. It then fills ResultDataDictionary with an empty list of FluorescenseCurve for every result. The summary says why: the curves are not kept in the database. So SampleResultEstimationMark.AddCurves always gets nothing, and there is no place in the analysis view that shows a curve. The device-model interface is gaining GetCurves(taskMethodic, taskMethodicFolder), which reads the curves from the run data. That gives me a source, and the folder comes from DeviceTaskManager.GetTaskMethodicFolder as it does for Calculate.

In Load I will fetch the curves once, before building the dictionary. The interface comment promises that each curve carries the PositionNum of its DeviceTaskMethodicPosition. To link a result to its curves I take the task methodic's positions and keep a curve when some position has the result's IdSample and the curve's PositionNum. One sample may sit at more than one position, so a result can collect several curves, which AddCurves already accepts as a list. When deviceModel is null I fall back to an empty list, which keeps the old behaviour of empty curve lists and the default mark. I could instead fetch the curves per result, but that would read the run folder once per sample. A single read shared by the results and the graph tab is cheaper and keeps the two consistent.

For display I am adding a GraphResult view model as a third entry in Contents, with the display name "Графики". Its Load groups the curves by PositionNum and builds a PositionGraphResults for each group. The name comes from the first curve's PositionName and the sample name from its DisplayName. It raises a change notice on Positions so the tab redraws after Recalculate calls Load again. Positions that have no curves simply do not appear. Before any Load call Positions is null, so the template has to tolerate that. It probably does, since Load runs in the constructor.

Other pieces have to change with this. The results view model interface gets ShowSampleGraphResults, which sets the selected result and opens its graph window. The view handles a row double-click, and after the window closes it refreshes the grid items, because the window may change the curve estimates. Every device model implementation needs GetCurves. Those still need a look to confirm each one returns curves with PositionNum set. A model that leaves PositionNum unset would match no positions, or the wrong ones.

Tests should pin down several things. A result is linked only to curves whose PositionNum belongs to a position of that result's sample. A sample with two positions gets both curves. Without a device model every result still gets an empty list. The graph tab has one entry per distinct PositionNum, each holding all of that position's curves. Calling Load again replaces the lists and Positions rather than appending to them.